When a document is translated with a glossary selected, the scheduler never settles which of the glossary's language-pair dictionaries applies, so the translation can start without the right glossary dictionary or without any. The scheduler should pick the glossary dictionary that matches the document's source and target languages, waiting for the service to detect the source language when the user didn't set one. Matching should ignore regional variants, so en-US and en-GB both use the "en" dictionary. If no dictionary fits the pair, the document should fail with a clear glossary-language error, not translate silently without the glossary.

Today DocumentScheduler walks each document through upload, then sets SchedulerId and SchedulerKey from the returned key, then calls StartTranslationAsync, then polls GetStatusAsync every pollInterval until it can download. A document can carry a TermbaseId, but nothing between upload and start turns that glossary id into the dictionary for the document's language pair. A glossary holds several dictionaries, one per language pair, so without that step the start request can't say which dictionary to use.

The fix is a step between setting the scheduler key and starting the translation, run only when TermbaseId is set. It resolves the language pair, fetches the termbase and writes the matching dictionary id into document.TermbaseDictionaryId. The hard part is a missing SourceLanguage, meaning auto-detect. Then I don't know the pair until the backend has analysed the upload. So I poll GetStatusAsync on the same pollInterval until the status is Analysed, take DetectedSourceLanguage from it, and store it on the document too. While waiting I show QueuedInBackend so the UI doesn't look stuck. If the backend reports Failed or Cancelled during that wait, I pass the status through SetStatus and return false, and the caller stops before StartTranslationAsync. Exceptions from status polling go through DocumentTranslationExceptionMapper.MapAnalysisException, in line with how the class reports errors elsewhere.

I'm reusing the glossary layer's IGlossaryRequester, asking GetTermbaseAsync for UserProduct.DocumentTranslation, and not writing a second glossary client inside the document code. That adds a constructor dependency, so the DI registration and every test that builds DocumentScheduler need the extra argument. I still need to check that registration. Errors from the termbase request go through a MapTermbaseException on the mapper, so a glossary outage shows as a glossary problem and not a generic one. I need to make sure that mapping exists and handles the likely failures.

To match a dictionary I compare TwoLetterISOLanguageName on source and target. Glossaries are per language, while users may choose regional targets such as en-GB or pt-BR, so exact culture equality would wrongly reject valid pairs. If nothing matches I throw a DocumentTranslationException with DocumentErrorKind.GlossaryLanguageNotSupported. Then the document fails like any other and the user sees why. Dropping the glossary quietly would hide the fact that the terms weren't applied. That error kind may need adding to the enum along with user-facing text, which is something to verify.

Edge cases: cancellation during the analysis wait goes through Task.Delay and the request calls with the token, so it unwinds like the rest of the pipeline. Any status besides Analysed, Failed or Cancelled counts as still waiting. That includes statuses that may come later in the backend's lifecycle, which should be fine since we haven't started yet. When SourceLanguage is set, no polling happens at all. The null-forgiving on TermbaseId is fine because the caller checks it first.

Tests should cover these cases. Set the dictionary id from an explicit source language without any status call. Poll until Analysed with auto-detect and record DetectedSourceLanguage. Match en-GB against an "en" dictionary. Fail with GlossaryLanguageNotSupported when no pair fits, and never call StartTranslationAsync in that case. Stop without starting when analysis reports Failed or Cancelled, with that status on the document. Skip the glossary requester entirely when TermbaseId is null.